The serializers for the group-type field refer to Group.Type members by names that do not match each other. This file uses TypeUnknown, TypeTeam, TypeLegion, TypeUser and TypeMatchmaking. Sibling serializers use PARTY/GUILD/RAID, SQUAD/FACTION, NA/FreeForAll, and other names. The Group.Type enum in Ocean.Data now defines NONE and ECLIPSE_1 through ECLIPSE_4, so this serializer no longer compiles against it. It should map wire values 0–4 to those members and behave exactly as before.

Right now this serializer writes field 1 as a varint by switching on the group type. TypeUnknown maps to 0, TypeTeam to 1, TypeLegion to 2, TypeUser to 3 and TypeMatchmaking to 4, and anything else goes to the default branch. The reader does the reverse: it starts group_type at TypeUnknown and uses an if/else chain on the int it reads. None of those member names exist on the Group.Type that the data layer declares now, which is NONE plus ECLIPSE_1 to ECLIPSE_4. I could add alias members to the enum so every name keeps compiling, but that would leave a jumble of synonyms. Each serializer would keep its own private idea of what the values mean. Since every other serializer is moving to the same five names, I am renaming the references here as well, so there is one vocabulary across all of them.

The wire format must not change, because peers depend on the integers. Every case and branch keeps the same integer, 0 through 4. The write default and the reader's final else stay untouched, so out-of-range values are still rejected as before. The reader's initial value becomes NONE, which matches case 0. I still need to check for any other references to the old names, outside these serializers, that would break the build. A round-trip test should pin down each value: write each of the five members, confirm the varint written is 0–4, and read it back to the same member. It should also check that an out-of-range integer such as 5 still throws.